The main window's code reaches the same application services (the capture API, the user settings, colours, edit state, tooltips, the icon, usage statistics) through several different global entry points depending on which file you open. Some of them have names that say nothing about what they hold. This makes the form hard to read and easy to break, because it is not obvious that two names mean the same object. Each of these services should be reached the same way, under names that say what they are. The window's behaviour must stay the same.

The constructor and Load handler of GameCaptureFormMain go through a static GCApplication holder. Tracing and the capture API use GCApplication.Api. Colours come from GCApplication.AppLayout, edit state from AppState, settings from AppConfig, and there are also AppIcon and ToolTipManager. The other partial files of the same form don't agree with this. One uses GameCaptureApp.Api and GameCaptureApp.Settings. The closing logic uses the unclear names aa.cwb, aa.cwc and aa.cwa. The encoding-settings code uses GlobalStuff.enDev and GlobalStuff.enDeviceManager. Nobody reading one of these files can tell that aa.cwb and GCApplication.Api are probably the same capture API, and that matters most where events are subscribed in one file and unsubscribed in another.

The underlying need is a single, descriptively named entry point. I'm routing everything through Game. The capture API becomes Game.VideoCaptureApi, user settings Game.Settings, layout colours Game.Appearance, edit state Game.EditStateManager, plus Game.ToolTips, Game.AppIcon, and Game.UserStatistics for the session object the closing code stops and releases. Helpers such as OpenHelpUrl and the IsPerformanceSufficient_* checks also move onto Game. The device-manager calls (CurrentDeviceIndex, UpdateDefaultDeviceSettings, CurrentAudioInputId, AudioDubbing_CaptureVirtualAudioDriver) land on Game.Settings, so Settings has to expose those members too.

I considered keeping one of the existing holders and renaming the others to it, for example standardising on GCApplication. That would still leave names like AppConfig and AppLayout beside Settings-style names elsewhere. A fresh, consistently named set reads better in every file at once. I also considered passing the services into the form's constructor. That is a much larger change, and the form keeps a parameterless default constructor that the designer relies on, so a static entry point fits the current structure.

This is a renaming, so every guard must keep its exact shape. The colour block stays inside the null check on Game.Appearance. The restore of Application_FormRectangle stays behind the null check on Game.Settings. The sidebar-shadow branch in WndProc still checks Settings for null before reading Application_ShowSidebarShadow. Some places don't check at all: setting Application_AutoHideSidebar when not fullscreen, reading Edit_EditorHeight, and the settingsChanged check before SaveSettings in the WM_QUERYENDSESSION branch. Those stay exactly as unguarded as before, and I'm not changing that here. The trace texts in the WM_QUERYENDSESSION and WM_ENDSESSION branches say "WM_KILLFOCUS" and "WM_SETFOCUS", which doesn't match the messages. That deserves its own fix rather than being folded into a rename.

The rest of the project has to follow. Every file of this partial form, and probably many other controls, still use GCApplication, GameCaptureApp, GlobalStuff or the aa.* names. Each needs the same mapping, and the old holders should go away once nothing refers to them, so two ways of reaching one object can't coexist. I still need to check that Game.VideoCaptureApi returns the same instance that each old name returned, and that Game.Settings really combines the old config object and the device manager rather than wrapping two separate states.

For verification, the build has to succeed with the old holders gone. A test should pin down that the handlers subscribed in GameCaptureFormMain_Load (DeviceInitialized, CaptureStarted, VideoSignalState, the FilePlayer and TimeshiftPlayer image events and the rest) are removed again in OnFormClosing on the same API object, so no callback reaches a closed form. It should also check that the window bounds and editor height saved on close come back through Application_FormRectangle and Edit_EditorHeight on the next load. Finally, it should check that SetMaxNumberOfExports still receives Edit_NumberOfSimultaneousExports from the settings.